Two methods, the one that lists imported goods (via the stored procedure Web_S_QuanLyHangNhap_CPN) and the one that generates a tracking code (MaTheoDoi), do not keep their database helpers, parameter builder and result set to themselves. When several users hit them at once, one request can get another's parameters or results. Each call should work only with its own data.

Both methods call pr.QuanLyHangNhap or pr.IUParameter to fill pr.pname and pr.pvalue, then pass them to siud.ScripSIUD and assign the result to ds. None of these names is declared inside the method, so they resolve to something outside it, probably fields of the class. If those fields are shared across requests, which is likely in a web method that reads HttpContext.Current.Session, a second request can rebuild pname/pvalue between another request's build and execute steps, or replace ds while the first is still reading Tables[0].Rows. The MaTheoDoi path suffers most, because a wrong result there means a wrong tracking code.

I'll create a new SIUD, a new Pr and a local DataSet in each of the two methods, so every call owns its state. Locking the shared objects would also work, but it would serialize every request for no gain, because these objects are cheap to create. Other methods in the file probably use the same fields and still need a look, and the fields may have to stay for them. The unguarded ds.Tables[0] access in the tracking-code method does not change here. A test should run concurrent calls with different inputs and check that each gets its own rows and its own MaTheoDoi.